When another player enters a room, the game never builds anything for them. Nobody is placed under the Photon link, and no shadow player is registered. At level end, only local players get the victory pose. Room entries should build each player's dressed model and register it, so the end-of-level pose covers everyone in the room.

The level-end test currently fakes a room. It sets Game.Instance.IsMultiPlayer by hand, creates a bare PlayerController, and puts a ShadowPlayer into usePhoton's shadow list at slot 2. It then checks only that the controller's m_bVictory flag is set and the local hero's is not. No event reaches the game the way a real room entry would. There is no model, no role and no dressing, so the test says nothing about what a joining player looks like when posed. Once Game handles the enter-room event, it can create the player from actor number, role type and dressing models, and mark the game as multiplayer itself. Then the test can drive everything through the script.

I'm rewriting the test to send "event 1" with actor 7, role 1, and a dressing array holding 1001. After event 8 and the frames, it checks three things: that GameEnd lists Player7 at 0,0,0 in victory with a Role/1021 clone under it, that the InGameDummy's dressing slot 3 holds 1001, and that the local hero is still not in victory. The map-type-seven part stays unchanged.